In FatherTests, two tests build a floor pickup with the same four steps. The Item helper does it at x = 0 with a given type, and the first-aid kit ("Botiquin") test does it at StartX + 1 with type 2. A change to how pickups are built now has to be made twice and can drift. I want one shared way to place an item of a given type at a given x, used by both tests, with test behaviour unchanged.

Right now `Item` makes a GameObject named "Item" at (0, 0.8f). It adds a SpriteRenderer, a 1×1 box with the trigger flag set, and an ActionSprite whose ObjectType is the requested type and whose ActSpr is a "E" piece parented to the item. The kit test repeats the same setup by hand under the name "Botiquin", at StartX + 1 with type 2. The only differences are the x position, the type and the object name. I'll pull this into a small static helper that takes x and type. `Item` calls it with 0, and the kit test calls it with StartX + 1 and 2. The y of 0.8f and the box size stay fixed inside the helper, because neither caller varies them.

The helper doesn't return the GameObject, since neither caller uses it afterwards. The kit will now be named "Item" instead of "Botiquin". That only matters if something looks objects up by name. It probably doesn't, but it's worth a quick search. Nothing new needs testing. Both existing tests should pass as before, and that confirms the pickup is still built the same way.